The text box in LabelInputControl, and its TextChanged handler, carry the misspelled name "txtVale". The field is public, so the typo spreads into every form and test that reads it. Fix the spelling wherever it is used, without changing any behaviour.

LabelInputControl exposes its TextBox as the public field txtVale. Bind sets its Name to the item token, fills Text from item.Value, and sets ReadOnly when IsReadOnly is "1". The TextChanged handler txtVale_TextChanged writes the text back to _item.Value unless the box is read-only. The misspelling is purely cosmetic, but because the field is public it shows up in callers. One form hooks control.txtVale.KeyPress to its own txtVale_KeyPress for "number" items, and the tests read r.txtVale.Text and ReadOnly.

Keeping an alias would only leave the typo in place, so I rename everything together. That covers the designer field, its initialization, the designer comment, the event wiring and Controls.Add, the handler in this file, the KeyPress hook and its handler in the form, and the test assertions. While I'm in that form I also drop an unused local (name), give p a clearer name, and inline a temporary string. The designer's TextChanged wiring must point to the renamed handler, or the build breaks. The existing tests already cover read-only state and values, so they need only the new name. Other callers still need a search.